The Inpos pairing and diagnostics code is hard to read in a few places, and the code around it has the same problem. The result of starting the pairing tool is declared never null and then checked for null anyway. The pairing result is named as a second "son", which reads like the deadline. The list of local IP addresses is named as a count. I want these read naturally, with nothing about behaviour changing: the same messages, pairing flow and IP text.

Today the pairing routine starts the Inpos tool with `Process.Start` and puts a null-forgiving `!` on the result. On the very next line it checks `surec == null` and returns "Inpos eşleme aracı açılamadı." The two say opposite things. `Process.Start` can return null when the shell does not start a new process, so the check is real and the `!` is the wrong half. Dropping the `!` lets the compiler's nullability analysis agree with the check, and `Pencere.OneGetir(surec)` and `Kapat(surec)` still see a non-null process after the early return. I keep the check and remove the suppression, not the other way round.

The names need the same care. `son` is the deadline the wait loop compares against, and the final `dene()` outcome is called `son2`. That suggests a second deadline when it is really the pairing result, so I'll call it `sonuc`. In `Ipler`, `sayi` ("count") holds the distinct address strings, not a number, so `adresler` fits. The `Count == 0` fallback text and the `" / "` join stay as they are.

Nothing else in this file has to move. The same tidy-up probably belongs in the neighbouring files: the `is_` parameters become `islem`, `ne2` becomes `neden`, the stage literals become named values on the log record type, and a redundant cast goes. No test should see any difference. Pairing still succeeds only on "kesildi", and the failure message still ends with the inner error in parentheses.